The business layer still names the connection-factory interface as Alravik.GalnoBex.Data.IDatabaseConnectionFactory, but the data library is used elsewhere in the solution under the top-level GalnoBex.Data namespace. The static factory properties and the two factory classes need to refer to the interface by that namespace so the business layer builds against the library like the rest of the code.

In this file, the static holder exposes ControlDatabaseFactory and DatabaseFactory. Each has a backing field that defaults to a new ControlDatabaseFactory or DatabaseFactory. Those two classes implement IDatabaseConnectionFactory and provide CreateConnection returning a DbConnection. Every one of these references is written fully qualified as Alravik.GalnoBex.Data.IDatabaseConnectionFactory. The newer code, such as DailyLog, Incident and the data tests, imports GalnoBex.Data directly. So the library's namespace is GalnoBex, not Alravik.GalnoBex, and these qualified names probably no longer resolve. I will shorten each qualifier to GalnoBex.Data. That keeps the explicit style of the file, so I am not adding a using directive that could clash with names elsewhere in it.

Because the file sits inside Alravik.VisualCasino.BL, C# looks up GalnoBex through the enclosing namespaces before the global one. If a namespace named Alravik.GalnoBex still exists anywhere in the compilation, the short name binds there. I need to confirm none is left, or else use global:: instead. The test namespace Alravik.Tests.GalnoBex does not interfere with this lookup. The getters, setters and default instances stay as they are. The controlDbFactory property just above uses a different type, and it still needs a look for any leftover old-namespace references, as do other BL files. A test should check that both default factories are non-null and assignable to GalnoBex.Data.IDatabaseConnectionFactory, and that setting and reading each property returns the assigned instance.